Administrators can manage payment types, cash drawers and adjustment types from the menu, but fee structures have no entry there and cannot be reached from the application's menus. Fee structures need to be set up and edited alongside the other receipting settings. A "Manage Fee Structures" menu item should open the fee structures list, the same way the neighbouring receipting management items open their own lists.

FormMenuItem_Click is one shared handler for a group of management and report menu items. It casts sender to ToolStripMenuItem, turns its Tag into a MenuItems value, and in a Select Case builds the matching form, for example PaymentTypesList, CashDrawerList or AdjustmentTypesList under Global.BrateNo.Forms.ReceiptingAndPayments. No case and no handled event exist for fee structures, so there is no path to that screen. The fix is to follow this existing pattern rather than write a separate click handler. I will add ManageFeeStructuresMenuItem.Click to the Handles clause next to ManagePaymentTypesMenuItem, and add a Case for MenuItems.ManageFeeStructures that creates FeeStructuresList in the same ReceiptingAndPayments namespace.

This depends on work in other files. The ManageFeeStructures member must exist in the MenuItems enum. The designer has to declare ManageFeeStructuresMenuItem with its Tag set to that enum value. The FeeStructuresList form must exist. I still need to check how the Tag is assigned to the other items and copy that, because a missing or wrong Tag would fall through the Select Case and leave form as Nothing. Whatever the handler does after the Select Case with a Nothing form still needs a look too. A test should pin down that clicking the new item opens FeeStructuresList, and that the payment types and departments items still open their own forms.